When drawing a rotated arc, an exception thrown by the arc drawing call leaves the graphics state un-restored. The temporary rotation transform then stays on the Graphics object and distorts everything drawn afterwards. The saved graphics state should be restored whether or not the arc draws successfully.

In the arc branch, the code saves a graphics state. It then appends a rotation matrix from Matrix2.RotateAtMatrix built from arc.Rotation and arc.Center. After that it calls dc.Graphics.DrawArc with the bounds rectangle, the start angle adjusted by the rotation, and the sweep, and only then calls Restore(state). DrawArc can throw, for example on a degenerate bounds rectangle or an odd sweep value. If it does, Restore is skipped and the appended transform leaks into later drawing done through the same dc.Graphics, probably including whatever catches the exception higher up.

I wrap the DrawArc call in try with Restore in finally. I keep the Save and the transform setup where they are, because the transform is applied inside a conditional just above this call. Restore is then guaranteed once DrawArc is called. A test should force DrawArc to throw on a rotated arc and check that the Graphics transform afterward equals the one in place before the arc.